The values that mark why a row was deleted by its parent are named inconsistently: Experts, ParentSchool, ByWorkerOnStation, GovernmentDeleted, and a misspelled StatiionsExams. They should follow one clear naming pattern so the refreshers read uniformly and new cases are easy to add.

In this refresher, ExpertsExams and ExpertsSubjects rows whose expert is in the deleted set are passed to RefreshActions.MarkDeletedByParent with DeletionType.Experts. Locked rows, permanently deleted rows, and rows already deleted by the expert are filtered out first. Only the enum member name is the problem. Across the refreshers the members carry no common shape, and one is misspelled. I'll rename them all to a DeletionBy<Parent> form: DeletionByExpert, DeletionBySchool, DeletionByWorkerOnStation, DeletionByStationExamAuditory, DeletionByGovernment and DeletionByStationExam.

Because this is a rename, each call site has to switch over in the same change or the build breaks. That covers the school, government, station exam, auditory and worker refreshers. The filters, the ordering, and the DeleteType assignments stay as they are. I still need to check whether DeletionType values are persisted or mapped by name anywhere, such as in serialization or resource lookups. Numeric values should keep their order. A test should confirm that deleting an expert still marks its exam and subject links as deleted by parent with the expert deletion type.